When the CPU block has more than one Ethernet interface, the redundant-channel input list takes every interface the CPU supports, including ones that are not Ethernet. Only the CPU's Ethernet interfaces should count as redundant channels here. Otherwise the IEC 61850 input channel set comes out wrong.

Right now inCpus checks whether CpuBlock's SupportedInterfaces() holds more than one entry with IsEthernet. If it does, it takes the whole unfiltered SupportedInterfaces() result. So a CPU with, say, two Ethernet ports and a serial port adds all three to ins, next to the SMV input blocks. The condition and the value it guards are out of step. The comment above it talks about Ethernet interfaces as the thing that makes them redundant channels, so the intent is clearly Ethernet-only. The fix is to apply the same IsEthernet filter to the value that the condition already uses, and materialize it with ToArray so that both branches give an array.

The null case when CpuBlock is missing stays as it is. The lifted comparison is false, so we fall to the empty array. A test should build a CPU with two Ethernet interfaces and one non-Ethernet interface and assert that only the two Ethernet ones end up in the input list. It should also check that a CPU with a single Ethernet interface still adds nothing.